In OrderStatus, the variable holding the outgoing order-status request document is named sResult. That name suggests it holds the result or response, when it actually holds the XML we POST to the service. Readers tracing the request, its ContentLength and the body written to the stream can easily mix it up with the response handling further down. I'd like the method to read clearly: the request body should be named for what it is. The small redundancy in how the error code text is read should also go. Behaviour must stay exactly the same.

OrderStatus builds an XML document by plain string concatenation into a local called sResult. It starts with the declaration and the orderstatusrequest element, then adds correlationid from identifier, a timestamp from DateTime.Now, the ordernumber from weborderno, and an empty status. That same string then feeds req.ContentLength through Encoding.UTF8.GetByteCount and is written to the request stream with a StreamWriter. The method also has a separate response string and an mRetVal return value. With sResult sitting next to those, the request and the outcome are easy to confuse. The name is the whole problem. Nothing about the data flow is wrong for this task.

I'm renaming sResult to requestXml everywhere it appears: the declaration, each concatenation step, the byte count and the stream write. I'm choosing a rename over restructuring the builder, for example into a StringBuilder or an XML writer. A restructure would touch how the document is produced, and I want this change to be provably behaviour-neutral. The existing comments about concatenation and about ContentLength having to match the UTF-8 bytes still hold word for word, so they stay.

In the error branch, the errorcode text node's Value is already a string, so the trailing ToString() does nothing and I'm dropping it. The null check just above still guards the SelectSingleNode call, so removing the call doesn't change when this line runs. The "Foutcode: " prefix and the assignment to uRetVal and then mRetVal stay as they are.

The only risk is a missed occurrence. Since the variable is local to OrderStatus, the compiler will catch any leftover reference, and nothing outside the method needs changing. A test should pin down that the request body and ContentLength are unchanged for a given identifier and weborderno, for example by capturing the posted bytes against a stub endpoint. It should also check that an error response still yields "Foutcode: " followed by the error code.